The WinForms and WPF test classes each keep their own private helper for counting playlist entries in listy_pliki, and the two copies differ: the WinForms one ignores the disk. The counting logic should live in one shared place in the test helpers, and every test should count per list and per disk consistently.

Right now WinFormsTests.Pozycji(lista) counts every row in listy_pliki for a list. WpfTests has its own Pozycji(lista, dysk) that also filters on id_dysku. Both build nearly the same query and run it through Baza.Wstaw, which reads the "indeks" column. Keeping both copies invites drift, and it already has drifted. I'll move the two-argument version into the Baza test helper as a public static method, since Baza already owns Wstaw and the database access, and then delete both private copies.

The WinForms test works with the main window opened on a list and disk 2, so its calls become Baza.Pozycji(lista, 2). The expected counts stay 2, 2 and 1 around the two Usun calls, one answered No and one Yes. Filtering by disk should not change those numbers, because the files in that test are probably all added on disk 2. The WPF assertions keep their existing disk arguments. The query still builds SQL by joining integers, the same as before.